Other parts of the codebase name log levels differently (for example "Trace", "Warning", "Information", "Performance"). As a result they cannot express their levels through our logging level enum, or map onto it cleanly. These common spellings should resolve to the existing levels, so every caller logs at consistent levels without translation code.

The enum in VALVINEX.Common.Logging currently has its own level names, such as Debug, Info, Warn, Error, Perfomance (spelled that way), DebugPerfomance and Operation. Callers elsewhere use other names for the same concepts, including upper-case variants, "Warning", "Exception", "Verbose" and the correct spelling "Performance". Adding aliases as enum members that share the values of the existing ones lets those names compile, and probably parse, to the same level. I avoid renaming Perfomance, because the existing uses of it still have to work.

Aliases with the same underlying value have edge cases. ToString and Enum.GetName can return either name for a shared value, so any code that formats levels by name probably needs a look. Enum.Parse with case sensitivity now accepts the upper-case aliases. Switch statements can't list both an alias and its target as separate cases. A test should check that each alias equals its target, and that parsing a few alias strings gives the expected level.